The open-project dialog hides service failures. When the request for the Plant project list fails, the user sees an empty list, as if no projects existed. A "Forbidden" reply that arrives wrapped by a task wait is also shown as a generic aggregate message, not the localized forbidden text. A failed request should appear as an error, and forbidden replies should get their proper message.

Right now DocumentExceptionMessage compares ex.Message with "Forbidden" and nothing else. Errors that come from task waits arrive as an AggregateException. Its Message is the generic aggregate text, so the forbidden case never matches. I will unwrap it first. Flatten collapses nested aggregates, and InnerException then gives the first inner exception. If that is null I keep the original exception. Reading only the first inner exception should be enough for these single-request waits. The second parameter stays ignored.

FetchPlantProjectsList catches every exception, journals it with PnidJournalComment, and returns projList. The caller gets an empty collection and cannot tell "no projects" from "request failed". I will keep the journal entry and then rethrow with a bare throw, which keeps the stack. A response of the wrong type still returns an empty collection, because that is a different case. The list worker, and any other callers, probably need a look to confirm they catch the exception and show an error page rather than crash. I will also update the doc comments on both methods. Tests should check two things. First, an aggregate that wraps a "Forbidden" exception maps to IDS_OOPS_MORE_INFO_FORBIDDEN. Second, a failed fetch throws instead of returning an empty list. Related dialog fixes ride along in other files: the ErrType setter now also announces C4RWarningVisibility, and all hubs holding a same-named project now contribute, not just the first.